The helpers that write PDF content-stream operators for annotation appearances have names that say nothing about what they do. One writes raw operator text, another writes a run of numbers, a third sets a fill or stroke colour, and another builds the form Matrix from a BBox and a rotation. The name ListMemory even means two unrelated things on two classes. This makes the appearance-stream code for text markup, square, ink and border drawing hard to read and review. I want these helpers to have names that say what they write, with every annotation's output staying byte-for-byte the same.

The text markup appearance builder creates a form XObject with a BBox of 0, 0, width, height. It gets its Matrix from ProcessHelper.ListMemory(bboxValues, rotation) and writes a content prefix with PathEventArgs.JoinResource. Then it emits one path per quadrilateral. Highlight sets the fill colour through PathEventArgs.AllocateNode with false. Underline, StrikeOut and Squiggly set a stroke colour the same way, but with true. Coordinates go out through PathEventArgs.ListMemory, and operators such as "m ", "l ", "l h f\r\n", "re f" and "S" go out through JoinResource. Square, ink and border appearance code in other files follows the same pattern.

The trouble is only in the names. PathEventArgs sounds like an event payload, not a writer. JoinResource writes literal text. AllocateNode writes a colour operator, and its boolean picks stroking or non-stroking. ListMemory writes numbers to a stream on one class, but on ProcessHelper it computes the appearance Matrix. A reader of the Squiggly loop or the Highlight corner-order comment has to remember all of this to follow what reaches the stream.

I will give these helpers names that describe them. Text writing becomes PdfTokenWriter.WriteText, numbers become WriteNumbers, and the colour setter becomes WriteColor, with the same boolean meaning. The matrix helper becomes ContentOperatorWriter.AppearanceMatrix. Because the two former ListMemory methods now have distinct names, nobody has to infer which one an overload means. I considered leaving thin wrappers under the old names or just adding comments at each call site. Wrappers keep the confusing names alive and invite new callers, and comments would have to be repeated in every annotation type. A plain rename across all call sites is simpler and keeps the helpers in the same places they are reached from now; some files reach them through the NetStandard prefix.

The rename must not touch the bytes. Each call keeps the same arguments in the same order. That includes the leading and trailing spaces in strings like " m " versus "m ", " l S" versus "l S\r\n", and the "0 0.5 m " prefix in Underline. The false/true passed for fill versus stroke stays as it is. Wherever a call site casts the target to Stream before writing numbers, the cast stays. The Squiggly zig-zag, with its gap of 2 and alternating lineTopState, is unchanged. So are the quad-point paths and the fallbacks for when there are no quad points.

Every caller in the project has to move together, or the build breaks. That covers this markup builder, the border drawing with its Underline and dashed-rectangle branches, the square/rectangle builder that picks f, S or B by shapeType, and the ink builder with its scaling cm. There are probably further annotation types that call the same helpers, and I need to search the whole solution for the old names rather than trust the files I already know about.

A test should lock down the exact appearance-stream bytes and the Matrix array for each markup type, both with quad points and with none. It should do the same for a border with Underline, dashed and solid styles, and for a square with stroke only, fill only, and both. Tests like these should pass before and after the rename with no change to their expected values. That is the evidence that this is purely a readability change.